The report tests check too little of what users actually see. The debug-log test builds the report straight from the report list by name, so it never goes through the report dialog the way a panel's log export does. Nothing checks which reports the dialog offers on an open site, the zone group report, or the text manager's listing report. I want tests that open the dialog on a real open site and build the debug log from what it offers. They should also confirm that loop-calculation and text-editor reports stay hidden until their screens are shown, and cover the zone group and text listing output.

Today the debug-log test seeds two logs, finds the configuration tagged "debuglog" in `ReportConfiguration.AvailableReports()`, and runs it through the local `Build` helper with a `Binder` holding `logid` = 2. That shows the query filters by log id. It does not show that `TfrmReport` constructed with the "debuglog" tag, the way the log export opens it, lists exactly that report in its `cbxRepStyle` combo, or that the `FixedVariables` set on the form reach the build. That path is the one users hit, so the test should drive it.

To drive the dialog, the form needs an open site. The program keeps the open site's connection in a private static `connection` field on `Site_Installer.TSite`, which `TSite.Load` fills. The dialog probably reads it when it loads. The tests have no site file to load, so I'll have `NewSite` put its in-memory connection into that field by reflection, looking the type up through `TfrmReport`'s assembly. That mirrors what loading a site leaves behind. Adding a public test hook to `TSite` would be the other option, but it widens production code only for the tests, and these tests shouldn't force that. Every test that calls `NewSite` resets the field, so each one sees its own database. A test that doesn't call `NewSite` may still find a disposed connection left there. That is worth keeping in mind.

A small helper will show the form and pump `Application.DoEvents()` so the Load handling runs and the combo gets filled, the same state the main menu or a log export leaves it in. The debug-log test then asserts a single item in the combo and builds that configuration with the form as the variable source and the database as the site. It checks for "<td>Second log</td>" and the absence of "First log". The stricter cell match confirms the entry lands in a table cell, not just somewhere in the page.

A second dialog test opens an untagged `TfrmReport` and collects the offered names. "ByZone" must appear. "LoopCalculated" and "TextEditor" must not, because those reports depend on a loop calculation or a text manager screen that isn't shown yet. Offering them with no data behind them is the failure this test guards against.

The zone group report gets two tests. One seeds a group for panel 1 with a zone on panel address 3 and one on address 0, builds "ZoneGroups", and expects "Panel 3", "Zone 102 (Stairs)" and a bare "Zone 7". The address-0 row pins down the case where the zone has no panel prefix and no name lookup. The other calls `AddData` on a fresh document with a null connection and expects no children, so a missing site adds nothing and doesn't throw. Whether `AddData` also falls back to `TSite`'s field when given null still needs a look. If it does, a stale connection from an earlier test could make this test flaky.

Last, the text listing. I'll open `TfrmTextMgr.BySite(1)`, feed it to a `TextEditorReport` with `SetData`, and generate through the "TextEditor" configuration into a file in the test directory. The output should hold the device text "Hall detector" and the zone name "Stairs" as cells, which shows the report takes its rows from the text manager's grid and not from a separate query. No production code changes with this; the work is all in the test file.